The windowed and virtual-FS render controls host their frames in an inner control of their own, separate from the one the renderer otherwise presents into. Unlike that one, it does not keep the background from being erased when paint events are off, so something other than device frames can probably show through. Both outer controls also return a plain Control from GetRenderControl, so callers have to cast to reach paint-event handling. I want one inner render window used everywhere, with the frame-on-paint behaviour intact, keyboard focus still working in the windowed control, and a typed accessor.

Today WindowedRenderControl and VirtualFSRenderControl each create a RenderPane. RenderPane implements IWindowedRenderControl and IUsePaintEvents. Its UsePaintEvents setter turns UserPaint and AllPaintingInWmPaint on or off along with the flag. It clears ResizeRedraw. With the flag on, its WndProc handles WM_PAINT (0x000f) by raising RenderFrame and returning without validating, so the window keeps asking for frames. It also marks itself Selectable and sets TabStop to true. Next to it sits RenderWindow, which is always Opaque, UserPaint and AllPaintingInWmPaint, has double buffering off and TabStop false, but has no paint-event support. So there are two inner controls with overlapping jobs. When RenderPane's flag is off, UserPaint is off as well, and default painting probably erases the background, which RenderWindow exists to avoid.

I'll fold RenderPane's behaviour into RenderWindow rather than the other way round, because RenderWindow already has the painting styles I want fixed for every mode. It gains the two interfaces, a plain UsePaintEvents property, the RenderFrame event, Uninitialize (which just clears the flag), and the same WM_PAINT override with its comment. The flag no longer changes window styles; it only decides whether WM_PAINT is taken over. That is fine, because the styles RenderPane switched on in paint mode are already always on in RenderWindow. RenderPane then goes away, and both outer controls hold a RenderWindow. GetRenderControl returns RenderWindow so callers get the event and interfaces without casting.

Focus is the edge case. RenderWindow defaults TabStop to false, but the windowed control relied on its pane taking focus. So WindowedRenderControl sets TabStop to true on its instance, and the pane's Name becomes "RenderWindow". RenderPane also set the Selectable style explicitly, and RenderWindow does not. Control probably has that style on by default, but I should confirm that keyboard focus still lands on the pane. In VirtualFSRenderControl I don't touch TabStop here. Whether its pane needs to be a tab stop still needs a look, since that form handles OnKeyDown itself.

Anything that named RenderPane or cast GetRenderControl's result to it has to move to RenderWindow, so I need a project-wide search. A test should check that with UsePaintEvents set, a WM_PAINT raises RenderFrame exactly once and does not reach base handling. With the flag cleared, or after Uninitialize, RenderFrame must not fire. It should also check that the windowed control's render window is a tab stop and can take focus.